When a restaurant card sale creates a new customer from the request, the phone number's length limit is currently set by KeepDaily. KeepDaily is a daily-retention setting and has nothing to do with phone numbers. The phone field should have its own fixed cap of 30 characters, so that changing retention never changes what gets stored.

When no customerId is sent, this code builds a customer object from the request text: name capped at 80 characters, note at 200, and phone at KeepDaily. It then appends the customer to customers before checking the card. KeepDaily probably has the value 30, so the phone limit is correct today only by accident. The same constant is also being used for an Amazon order-count cap, a 30-day instalment interval and a table-name clip. Reusing one name for unrelated limits means that retuning retention would silently change phone validation.

I am replacing it with the literal 30, which matches the neighbouring 80 and 200. I am not adding a new named constant, because the sibling limits are already inline. Behaviour should stay the same as long as KeepDaily is 30, but I still need to check its actual value. A test should create a customer without a customerId and with a phone over 30 characters, and confirm that ReadRestaurantText clips or rejects it exactly as it does now.